The star-delta starter diagram's view model no longer builds. Its three contactor constructions (direct, delta and star) pass named arguments to ContactorViewModel that do not match that constructor's parameter names. The calls need to agree with the constructor again. The contactors must keep their current layout: side by side from left to right, each one connection length down, with the same icons.

Right now the direct, delta and star contactors are each built with the named arguments x, y and element, followed by positional arguments. The ContactorViewModel constructor probably names these parameters left, top and contactorIcon. The soft-starter contactor call elsewhere also has to move from automationIdPropertiesPostFix to automationId, which suggests the constructor's parameter names were cleaned up to match the Left and Top properties it exposes. Named arguments that match no parameter are a compile error, so these three calls break. The fix is to rename the labels. I considered dropping the names and passing everything positionally, but the labels tell the reader which value is the horizontal offset and which is the vertical one, and that matters here because each contactor is placed relative to the previous one.

The values themselves stay exactly as they are. The direct contactor sits at 0. The delta contactor starts at m_DirectContactor.Width. The star contactor starts at m_DeltaContactor.Left plus m_DeltaContactor.Width. All three sit at SldConstants.ConnectionLength down. The named arguments are still followed by positional ones, which C# accepts only while each named argument sits in its own parameter position, so I must not reorder anything. A quick test should confirm that the three contactors keep their Left and Top values and their icon types.